Unloading the ExternalLoad GUI add-in leaves handlers attached. The add-in stays subscribed to the UI event manager and to FrameworkEvents.EntityModified, and so does the ExternalModelGUI it creates. After an unload the add-in keeps getting events and stays reachable. Unload should remove every subscription that Load made, and the load/unload test should check that it does.

Load subscribes the add-in to UIManager.Instance.EventManager, attaches InstanceEntityModified to FrameworkEvents.Instance.EntityModified, and creates an ExternalModelGUI in a local variable. A comment there admits these subscriptions are not removed in Unload. Unload only detaches PersistenceStateChanged, and probably the design-point handlers, since the test expects those to reach zero. The ExternalModelGUI most likely subscribes itself to the event manager when it is constructed, because the test expects two observers after load. Once it goes out of scope as a local, Unload has nothing to unsubscribe it with. So I keep the instance in a field. Unload then calls EventManager.Unsubscribe for both the add-in and that instance, and detaches InstanceEntityModified.

I'll extend the existing show-then-unload test. After load it should see exactly one EntityModified handler and two observers, and after unload zero of each. The event manager's observer list is private, so the test helper reads the "observers" field by reflection as an ICollection. That ties the test to the field name, which I accept here the same way Count already reads private event fields.